When a match's order response contains orders in the five-minutes-to-goal market, the next-five-minutes orders end up holding every order from the response, not just those market orders. The setter is also called again for each matching order. Only the five-minutes-to-goal orders should be stored there, and they should be stored once.

After storing all orders through SetOneMatchAllOrders, the handler loops over response.Orders. Each time an order's MarketType equals FIVE_MINS_TO_GOAL_MARKET_ID, it calls SetNextFiveMinutesOrders with the entire response.Orders list. The existing comment describes exactly this. So orders from other markets leak into the next-five-minutes state, and the setter runs once per matching order with the same full list. I'll collect the matching orders into a separate list while looping. Once the loop is done, I'll call SetNextFiveMinutesOrders a single time, and only if that list isn't empty. Calling it per order with a one-element list would probably overwrite earlier entries, so one call is the better choice.

One edge case: when no order matches, the setter is not called, same as today, so any previous next-five-minutes state stays as it is. Whether that state should be cleared instead needs a look. The comment has to be rewritten to match the new behaviour. A test should send a mixed response and check that the setter gets only the five-minutes orders, exactly once.